The turn-phase model is being simplified around a single INITIAL phase that comes before combat starts. The AI state-transition loop still stops at START_OF_COMBAT_NONPLAYER_ACTION. It should pause at INITIAL instead, so that advancing phases never runs past the pre-combat point.

Right now NextAIStateTransitionTurnPhaseContext_ShouldContinueNextAIStateTransitionLoop keeps the loop going only while all of these hold: combat has not completed, the current phase is not PlayerTurn, not START_OF_COMBAT_NONPLAYER_ACTION and not FINAL, and the zone entity still exists. Related code is moving to INITIAL as the phase before the first turn. The objective lookup now checks INITIAL instead of DRAFT, and the turn counter now compares against PlayerTurn. So the loop's stopping point has to move to INITIAL as well. Otherwise the loop probably keys on a phase the new model no longer uses, and it could step straight out of the pre-combat phase on its own.

The simplest fix is to swap that one phase in the stop condition and update the doc comment to say "INITIAL (before combat starts)". I'm not adding INITIAL as an extra condition alongside the old one. The other stop conditions stay as they are. Any remaining references to START_OF_COMBAT_NONPLAYER_ACTION elsewhere still need a look.

A test should check three things. The loop should not advance while the phase is INITIAL. It should still stop at PlayerTurn and FINAL. It should run through the non-player phases in between.